The generated Prestashop model classes have badly split identifiers. Examples are `IDCmSCategory`, `IDCmS` and `IDMeMcAchedServer`, which should read as "cms" and "memcached". The public properties, their backing fields and the property-changed notification names should use ordinary casing (`IDCmsCategory`, `IDCms`, `IDMemcachedServer`). The API then reads naturally, and binding code uses sensible names.

In this class the identity key column `id_cms_category` is mapped through the property `IDCmSCategory`. Its backing field is `_idCmSCategory`, and the column attribute's `Storage` points at that field by name. The setter raises `SendPropertyChanged("IDCmSCategory")`, so the notification string matches the odd casing too. The database column name is already correct. Only the C# identifiers split "cms" as if it were "Cm" plus "S". I rename the field to `_idCmsCategory` and the property to `IDCmsCategory`, and I update the `Storage` string and the notification literal to match. `Storage` is a string, so the compiler won't catch a mismatch, and I have to check it by hand.

The same split appears in sibling classes: the shop and lang variants of the category, the CMS page entity, the role and lang tables with `IDCmS`, and `IDMeMcAchedServer` in the memcached class. I fix those together. The class name `PsMeMcAchedServers` probably needs the same look. Callers that use the old property names, or that listen for the old notification strings, will still need updating. A test should set the property and check that the raised event name is `IDCmsCategory`. It should also check that LinqToDB still maps `id_cms_category` through the renamed storage field.